The kid barbarian decides when to follow the adult by comparing the absolute values of their x positions. When the two stand on opposite sides of x = 0, it misjudges the gap, either failing to follow or stopping early. It should use the real horizontal distance.

Right now Barbarian_Kid takes Mathf.Abs of each x position, subtracts them, and takes Abs of the result. It does this both when deciding to start moving (gap over 4) and when deciding whether to keep moving (gap over 2). That treats x = -3 and x = 3 as zero distance. So a kid and adult placed symmetrically around the origin never trigger a follow, and a moving kid crossing zero can stop at the wrong spot. The fix is simply the absolute value of the signed difference. The 4 and 2 hysteresis thresholds and the rule that facing is set only on start stay as they are.

The same pattern appears in the adult, Dragon, Magic, HandMan, AkdoAttack, HandMessage and MouseAttack, so I am fixing all of them together for consistency. A test should place the kid at x = -3 and the adult at x = 3. It should assert that the kid starts moving, then that it stops once it is within 2.